The tax rate on the invoice entry window should survive a restart, but under Mono closing the window without editing the rate saves it empty, so the next start shows no rate. Whatever rate the window shows when it closes, untouched or typed, should be saved and come back next time, even starting from no saved settings file.

The close handler of frmRfInp writes the window position and then calls My.Settings.Save(), relying on the data binding between xtax and 消費税率 to carry the rate. Under Mono, a setting that was never assigned is saved empty. A rate the user never touches is therefore lost, and only a typed rate happens to survive. The existing TaxRateIsKeptAcrossARestart test covers only the typed case, so it misses this. My fix is to assign My.Settings.消費税率 from xtax.Text just before Save. Debugging the binding under Mono would be more fragile than one explicit assignment, and the assignment is harmless under .NET.

The test has to start from a clean state, or a user.config left over from an earlier run would hide the bug. So I delete the test project's user.config files under LocalApplicationData and reload. I then open and close the form untouched, reload, and expect "8.00". After that I type "10.00", close, reload, and expect that value. At the end I put the rate back to "8.00" and save. Both values are compared in one assertion, so the restore runs before any failure.